When every amplitude is zero, or the generated multi-wave is otherwise flat, the wave table comes out with undefined entries. The division by a zero range yields NaN or infinity before the cast to ushort. A flat wave should produce well-defined zero entries instead of garbage values being sent to the instrument.

Right now the code builds 493 samples with BuildMultiWave, computes scale as maxValue minus minValue, and normalizes each sample into mw[i + 1] as 1000 times (wave[i] minus minValue) divided by scale, cast to ushort. The existing comment already admits the problem. A flat wave makes scale zero, so each term is 0/0, which is NaN. Casting NaN or infinity to ushort is unspecified in C#, so the table contents depend on the runtime rather than on anything meaningful.

I'll guard the division per entry. When scale is nonzero I keep the current formula. When scale is zero I write 0. I considered forcing scale to 1 instead. That also gives zeros here, because every wave[i] minus minValue is zero, but it hides the intent. The explicit conditional reads more clearly.

mw[0] stays fixed at 500. I'll also update the comment so it describes the new behavior. A test should feed all-zero amplitudes and check that entries 1 to 493 are 0 and entry 0 is 500. A non-flat case should still map the minimum sample to 0 and the maximum to 1000.